The change-password action in the account controller uses terse local names, `op` for the outcome and `u` for the loaded user. They make the logic harder to follow and review. The names should say what they hold, and the behaviour should stay exactly as it is.

The action checks `ModelState.IsValid`. It then loads the signed-in user with `Membership.GetUser(User.Identity.Name, true)`, where the true also updates last-activity time. It calls `ChangePassword` with the old and new passwords and stores the result in `op`. Any exception sets `op` to false, so it reads as a wrong old password. If `op` is true, it redirects to `ChangePasswordSuccess`. The logic is fine. The trouble is that `op` and `u` tell a reader nothing: `op` has to be traced back to learn it is the success flag. I will rename them to `changePasswordSucceeded` and `currentUser`.

This is a rename of locals only, scoped to this method. No callers, signatures or other files need to change. The comments explaining the catch-all and the `true` argument still apply and stay as they are. A test should confirm the behaviour is unchanged. A correct old password should redirect to `ChangePasswordSuccess`. A wrong password, or `ChangePassword` throwing, should take the failure path.